Source comments across the library carry version tags in parentheses, such as "(0.14.2)" and "(0.14.6)". These read like changelog entries and go stale as the code moves on. Remove these version tags from the comments and keep what each comment explains unchanged.

In ColorConvertNode, two comments carry version tags. The class header says it is the node form of PixelConvert.ConvertTo "(0.14.2)". The TryReadDirect comment ends with "(0.14.6)". These numbers say nothing about why the code behaves as it does, and release history belongs in the changelog and version control. The same kind of tag appears in other files too: the LabFloat type comment, the PngImageReader inflate-slack and raw-size comments, and the PngInfo color-metadata and APNG restart-cache comments. So I am cleaning them all up together for consistency.

I will delete only the parenthetical version tag and leave the sentence around it as it is. Where the tag sat at the end of a sentence, the period stays. This changes comments only, so there is no behavior to test. The build just needs to stay clean. A repo-wide search for the pattern "(0.N.N)" will show whether any tags remain.